Event report queries break or return wrong results on servers with a non-English regional setting. The begin and end dates arrive as numbers, and when they are put into the SQL text the current culture can format them with a comma as the decimal separator. The query text should always use a period, whatever locale the host runs under, in both event-query builders.

In both places that build the events query, dateBegin and dateEnd are read from scrParams as doubles and then, probably through string interpolation further down, dropped into the SQL text. Interpolating a double uses the current thread culture, so on a host whose culture uses a comma as the decimal separator a fractional timestamp comes out with a comma. That is either a syntax error or gets read as two separate values. The fix is to format each value once with CultureInfo.InvariantCulture, so the SQL always gets a period.

I keep the local names dateBegin and dateEnd but make them strings, so the interpolation sites further down probably need no edit. I should still check whether either local feeds any arithmetic or comparison in these methods, because that would no longer compile with a string. Sending the values as query parameters would be cleaner, but it would mean rewriting how the whole query text is built, so I leave that out here. This needs the System.Globalization using directive. A test should set the culture to one with a comma decimal separator, build the query with fractional dates, and check that the dates in the SQL use a period.